Before any settings are loaded, the main window's regular and vibration LED colours are unset, so anything that reads them early gets nothing usable. They should start as blue for regular and red for vibration. The tray icon should also be created without the default options.

Today LedColorRegularRGB and LedColorVibrationRGB are declared with no value, so they are null until something assigns them. Any code that reads them first, such as sending an LED colour when a controller connects before a config is loaded, probably gets null. I'll give both fields defaults at declaration: blue (0, 0, 255) for regular and red (255, 0, 0) for vibration. A loaded setting still overwrites them. This is simpler than adding null checks at every place that reads them, and it matches the blank config that InitJoystick now gives each device, so the window and the devices both start in a defined state.

notifyIcon.ForceCreate() is currently called with its default argument. I'll pass false instead. I believe that parameter turns on the library's efficiency mode, which we don't want for a background input mapper, but I should confirm this against the H.NotifyIcon signature. A test should check that both colours hold their defaults when no settings have been loaded.